The thick spline strip does not flatten its fold properly when drawn thick on the inner side of a tight turn. Some offset vertices in the fold keep their raw folded positions, especially near the end of the strip and where a fold crosses the join between segments. A larger kink padding can also reach past the last sampled point. Separately, the final vertex pair is always red and yellow instead of the colours the caller passed in. The whole fold should collapse cleanly for any padding, and the strip's end should use the caller's colours.

When a sampled point is found to be a kink, the code adds it to `kinks` along with up to `_KinkSmoothPad - 1` following indices. That padding is capped at `_Verts.Length`, but `_Verts` holds two vertices per point, so the cap is about twice too large. With a big enough pad, indices past `totalPoints - 1` get in, and `_Verts[k*2+1]` can then run off the end. Padding can also include the last point, which is only written after the loop as the "tack on last point". I will cap the padding at `totalPoints - 1` so it stops before that last point.

The averaging pass has two problems. First, it sits inside the per-segment loop, so it runs after every segment. A padded index that belongs to the next segment has no vertices yet when the average is taken. Its real offset vertex is written later and overwrites the flattened value, and earlier groups get averaged again. Second, a group is only written out when a gap of more than 2 closes it. The trailing group is never committed. I will gate the pass on `i == _Spline.Points.Count - 2` so it runs once, after every padded point has its vertices. After the group loop, I will finish the last group the same way the others are finished: divide `avgPos` by `avgCount` and move each offset vertex from `kStart` to the end. This keeps the existing grouping instead of reworking it. It assumes `avgCount` is non-zero whenever `kinks` is non-empty, which I still need to confirm against the grouping loop.

The tail pair hardcodes `Color.Red` and `Color.Yellow`. It should use `_Color1` and `_Color2`. The red and yellow marking on kink vertices inside the averaging stays, as it is now. A test should use a two-segment quarter turn drawn 2 thick so the fold spans the join, with pad 1 and pad 3 (the second reaches past the end). It should assert that every offset vertex except the last lands at one common average point, and that the end pair carries the caller's colours.